The admin-drive setup (copying the shipped admin tree into a fresh temp folder and linking the Japanese font) is written out separately in KanriTests and in AdminPublishTests. We want every test to build that drive the same way, as tools/kanri.sh does, from one place.

Today KanriTests gets its drive field from a fresh "tipster-kanri-" temp path. In its setup it copies F_myPath()'s "admin" folder there, creates windows/fonts, and symlinks the wqy-zenhei font as msgothic.ttc. AdminPublishTests does the same steps in its own MakeDrive function. If the way tools/kanri.sh lays out the drive changes, both copies would have to be edited, and they could drift apart. I'll move the steps into a shared helper on TestApp that returns the new folder. Both classes then take their drive from it. KanriTests still writes 00kanri.id and calls Module6.subKanri.

In KanriTests the folder is now made when the drive field is set up, before the database setup runs, not after it. The copy reads only F_myPath()'s "admin" folder, so the order should probably not matter, but that is worth a check. AdminPublishTests changes alongside: it re-points the KanriDrive ini setting after ShowRace, because ShowRace probably resets the state. The existing KanriTests assertions should pass unchanged with the shared drive.